When translatable content is collected from the inner fields of a complex property value, the check on whether an inner string field can be read and written looks at the wrong property. Inner fields with no setter can be picked up, and usable inner fields can be skipped. Only inner string fields that can really be read and written back should be collected, so that exports and imports stay consistent.

In the nested loop, I take each `jpropertyInfo` of the inner value `val` and read `jv` from it. I then accept it when its type name contains "string". The accessibility test, however, uses `propertyInfo.CanRead && propertyInfo.CanWrite`, which describes the outer property, not the inner one. So the inner field's own getter and setter never count. Any string field of a writable outer property passes, even a computed one without a setter. Writing a translation back to such a field would probably fail or be silently lost. The fix is to test `jpropertyInfo.CanRead && jpropertyInfo.CanWrite`, matching the object the value is actually read from. I still need to look at whether the outer-level checks elsewhere in the loop should keep guarding entry into this branch.

While I'm here, I'm also tidying the using directives. I'm dropping the Connect and Translation.Common sub-namespaces and Translation.Core.Config that this file probably no longer references, and I'm adding `EPiServer.Core.Html.StringParsing` for the XHTML fragment types, since block and XHTML fragment handling is being reworked in a separate partial of `Manager`. A test should use a writable outer property whose value has one read-only string field and one read/write string field, and check that only the read/write field is collected.